Link labels on the screens that are laid out automatically never get a position. They are left wherever the designer put them, or stack on top of other controls. A link whose text is empty also shows nothing. Links that the screens' code wires up for clicking should each take a row in their box, the way entries do. They should not push existing entries out of their rows. An empty link should show a readable caption made from its name. A link that is already serving as an entry's caption should stay as it is.

The layout loop walks every control in dicControls.Values and skips anything that is a Label or a GroupBox. Every other control gets a row in its parent, worked out from dicRowY. It also gets text from Words if it is a checkbox with empty text, and a generated caption label unless it is a grid or a button. LinkLabel derives from Label, so the `is Label` test quietly drops every link. That is the whole cause. Links never reach the row placement, and their empty text is never filled.

I can't just stop skipping LinkLabels. Caption(name, dicControls) can return a Label for an entry, and some of those may well be links. A link used as a caption has to stay with its entry and must not take a row of its own. So I'll build a set of the captions Caption returns for every key, and skip a link only when it is in that set. Ordinary labels and group boxes are still skipped as before. Order matters too, because rows go to controls in iteration order. If a link came early it would take a row and shift every later entry down. I'll order the values with OrderBy(c => c is LinkLabel). That puts links after the other controls, and because the sort is stable the entries keep the order they had. Links then also need the empty-text fill that checkboxes get. They must not get a generated caption label, since the link text is its own caption.

Words has to know the prefixes a link might carry. I'll add llbl, llb and lnk, putting them before lbl. A test should check a few things. A box with entries and a link keeps the entries at their old Y values and puts the link below them. A link returned by Caption is not moved. An empty link named something like llblOpenDetails shows "Open Details" and gets no extra caption label.